The generated mapping class for the Productos table does not come out right. A TimeSpan column is read through a Convert method that does not exist. The prepare methods take the command by value, not by ref. The key parameter is always added, even when the key was changed. The generated code needs to compile and behave correctly, and the tests should check it.

Today the generator builds each reader assignment as Convert.To plus the column's DataType.Name. It makes exceptions only for Byte[], Object and Guid. A time column maps to TimeSpan, and Convert has no ToTimeSpan, so the generated class does not compile. Rather than add one more special case, I will check with reflection whether Convert has a To method that takes an object. If it does not, I emit a plain cast. That also covers other types without a converter. The prepare methods still take the command by value. I will change both their signatures and the call sites to use ref, so they stay consistent. In the update method, the primary-key parameter should be added only when the key was not modified, which means guarding it with bMOD plus the column name.

Generar also ignores the return value of obtenerColumnas. I will make it return an empty string when that call fails. The Productos test should check the generated text for each of these points: the TimeSpan cast at reader index 9, both ref calls, and the guarded @ID parameter.